The computer information panel gives its host window no way to start a memory cleanup, optionally ending the processes on the release list first, or to refresh the GPU hardware details. Callers need to trigger both through the panel itself so these features can be reached from the outside.

The panel's constructor already takes its DataContext as a ComputerInformationPanel_ViewModel and keeps it in ViewModel. It also exposes a CreateSecondWindowEvent. It has no public entry point for the memory-clearing or GPU-information work, so a parent has to reach into the DataContext itself. I want thin public methods on the view: StartClearMemory(bool IsDeleteProcesses) and SettingGPUHardwareInformation(). Each one forwards to the method of the same name on the view model. This follows the pattern of the TurboGearDisplayManualPanel view, whose UpdatedInformation forwards to its view model the same way.

The cast with "as" can leave ViewModel null if the DataContext is not the expected type, so each method checks for null and does nothing in that case. I still need to confirm that the view model has public methods with these exact signatures. I also need to wire up the callers that will invoke them. A test should show that the flag reaches the view model unchanged and that a null view model does not throw.